The tender settings need a tender section on the project root: its title, its code, its tender documents and its 招底. They also need the project file's id and modified flag, the stored document id, the project's origin and its files. Today the root lacks these, so the settings cannot build or run. Each tender document added to the root should also know which collection owns it.

Right now the root's AddZBDocument only appends to zbDocuments, so a document added this way has no Owner set. The settings controller sets DocumentController._documetRoot.ZM.ZbCode and ZbTitle. It clears DocumentInfo.IsModified and reads DocumentInfo.ID when saving. Its list command is enabled only when DocumentRoot.Upper differs from "QDSZ_UpSet". None of these members exist on the root yet.

I add ZM as a lazy getter that builds a DocumentZM over this root, so its ZBDocuments is the root's own collection and not a copy. The backing field is marked NonSerialized and the property is JsonIgnore, because DocumentZM holds a back-reference to the root. DocumentInfo and Files start out as fresh instances so callers do not see null on a new root, and OldDocumentId and Upper are plain strings. Other files move from project.Root to project.DocumentRoot, and probably more call sites still need a look. A test should add two documents through AddZBDocument, check that each Owner is zbDocuments, and check that ZM.ZBDocuments lists them both.